The ship pointer code uses misleading local names. A screen-space point is called `viewportPos`, and in `RotateTo` a direction vector is called `angle` while the actual angle is called `angles`. Anyone reading or changing the edge-of-screen arrow logic can easily misread what each value is. The names should match what the values are, and behaviour must stay exactly the same.

The pointer gets the first room's position from `RectTransformUtility.WorldToScreenPoint`, which returns pixel coordinates, not normalized viewport coordinates. The variable holding it is still called `viewportPos`. That matters here because the bounds box is built from `Screen.width` and `Screen.height` in pixels. Someone trusting the name could "fix" the maths into a 0–1 range and break the arrow. I'll rename it `screenPos` at every use: the ray origin, the ray direction toward `screenBounds.center`, and the `RotateTo` call. In `RotateTo`, `pos - transform.position` is a direction, so it becomes `dir`. The `Atan2` result in degrees is the angle, so it becomes `angle`, and that is what goes into `Quaternion.AngleAxis`.

This is purely a naming change. Every expression keeps the same operands and order, so the ray, the `IntersectRay` result and the rotation are all unchanged. There are no new edge cases. The companion renaming in `Ship.LifeSupportSecondsLeft` follows the same spirit, and dropping the explicit float cast there changes nothing, because `drain` is declared `float` and `lifeSupport / drain` is still float division. A test, if any, only needs to confirm the arrow still sits on the inset box edge and faces the ship's screen point.